A new System domain area is being introduced, with its namespace ending in `.System`. Inside the Bratalor.Lucid.Cloud.Domain tree, any plain `System.` reference then resolves to that new namespace instead of the .NET one. This breaks the build in existing handlers, models and requests. They need to reach the framework `System` types again.

The translation export handler throws `System.ArgumentNullException` when input is null. It throws `System.InvalidOperationException` when the translated count differs from the chunk count. Once `Bratalor.Lucid.Cloud.Domain.System` exists, C# name lookup inside the enclosing `Bratalor.Lucid.Cloud.Domain` namespaces finds that sibling `System` first. It then looks for `ArgumentNullException` there and fails. The same thing happens in the other handlers and in the `using System.ComponentModel.DataAnnotations` directives that sit inside the namespace declarations.

I could rename the new namespace, but the System domain is deliberately named to match the other aggregates. A `using` alias per file would also work, but it is noisier. Prefixing with `global::` is the smallest and most explicit fix.

The exception types and messages stay exactly the same, so behaviour does not change. Files whose `using System...` sits above the namespace probably resolve fine and still need a check. The real test is that the domain project compiles, plus the existing tests for the null-input and count-mismatch throws.